The endpoint that reorders salary configuration elements (PUT configuration/element/order) accepts any element IDs. It rewrites the order of every matching element, including elements that belong to another company's salary configuration. One company's users can therefore disturb another company's layout. Reordering should only touch the current company's elements and should leave anything else in the list untouched, without failing the request.

Today UpdateElementOrder loads every SalaryConfigurationColumnElements row whose Id is in the posted list, calls OrderList(ids) on that list and saves. Nothing checks ownership. A foreign ID in the list has its Order rewritten just like the caller's own elements. The fix is to start the query from the company-scoped element query that the controller probably already uses elsewhere, CompanyElements(), instead of the raw DbSet. Foreign IDs then fall out of the loaded set and are never modified. Rejecting the whole request with 404 is another option, but silently ignoring unknown IDs matches how a missing ID already behaves. It also keeps the endpoint tolerant of stale client lists. I still need to check that OrderList assigns positions by each element's index in ids. If it does, the caller's element listed second gets a position that reflects that.

The test should arrange a second company with a section, column, row and an element whose Order is preset to 5. It should also create an element of our own. Then it puts [foreign, own] and checks the stored orders. Ours should become 1 and the foreign one should stay at 5. Afterwards it deletes the other company so the data stays clean.